The Android screens pass data to each other through intent extras and saved state, for example whether to create the database, show the terms dialog, display a message or a plain OK message, start a content update, or treat an update as manual. There is no shared place for these key strings, so each sender and receiver has to agree on the spelling by hand. The analytics label helpers also make callers pass null explicitly when they have no description, id or list id. One shared set of keys and simpler label calls would prevent silent mismatches and reduce noise.

The shared constants class already holds the analytics categories and a family of label builders. LabelForCollection and LabelForFeature drop the Description part when the description is null or empty. LabelForMenuAction and LabelForViewAsset pass their id or listId straight into String.Format, which renders a null argument as an empty string. All four helpers take that trailing argument as required. Callers that have nothing to add, such as a feature with no description or a menu action with no id, still have to write out a null. Intent extras have no home in this class at all. When a key is spelled differently on the sending and receiving side, the lookup just returns nothing or the default, and no error is raised.

I am adding an intent-extras region next to the analytics regions. It covers creating the database, showing the terms dialog, display text, display text as an OK message, a manual content update flag, and starting the content update activity. Each key is a fully qualified string under the app's package-style prefix, so it cannot collide with extras from other components. I am declaring them as static readonly strings to match the rest of the file rather than as const. That means they cannot be used as switch case labels, which is probably fine for extra lookups but worth keeping in mind. Keeping them in the common constants class, instead of private strings inside each activity, gives senders and receivers one definition to share. The screens that currently use literal keys still need to be moved onto these, and I need to check each pair so that none ends up reading a key the other side never writes.

For the label helpers, I am giving the trailing parameter a default of null rather than adding one-argument overloads. The output is unchanged, because null already leads to the same formatting path. Before doing this I need to confirm that no existing overload with a matching signature would make calls ambiguous. Optional defaults are compiled into each call site, so the projects that call these helpers have to be rebuilt together.

Other code is changing in the same sweep: unused usings are being dropped, and call sites are moving to ActionType.Clicked, DownloadStatus.Errored and FilterType.Unknown. Those need to compile cleanly alongside this class. A test should pin down that LabelForFeature, LabelForCollection, LabelForMenuAction and LabelForViewAsset called without the last argument produce exactly the same string as when null is passed. It should also check that the intent extra keys are distinct from one another.